The designed report's two header lines no longer match the company settings that the database loader fills. It still reads the old company tax code and phone fields. Header line 1 should show the company phone number after its label, and header line 2 should show the tax code after its label. A blank value should still clear its line, so nothing is left over from an earlier page. This matters because printed headers must show the values the user actually saved.

Right now the header block in DesignedReport tests SettingsModule.Current.CompanyTaxCode for txtHeaderLine1 and CompanyPhone for txtHeaderLine2. It writes each one after resource strings 31060 and 31109. The settings loader now assigns PhoneNumber and TaxCode from the data row, and the other reports use those names. The old properties are probably gone, so this file would not build. Even if they still exist, nothing fills them any more. InventoryReport puts resource 31060 in front of the phone number, and that decides the pairing. Line 1, which carries 31060, should read PhoneNumber. Line 2, which carries 31109, should read TaxCode.

I only change the property each branch reads. The LikeMatcher emptiness test and the written text use the same property in both branches, so the check and the output cannot drift apart. Because every branch writes its header line, a blank phone number or tax code still clears the line rather than keeping an earlier page's text. The IntConstantProvider constants and the txtCycle and Remark handling stay as they are. Any other report that still reads the old property names needs a look. A test should set a phone number and a tax code and check that line 1 is the 31060 text plus the phone number and line 2 is the 31109 text plus the tax code. It should then blank each value in turn and confirm its line becomes empty.